The `RoutePath` class has confusing names. The constructor takes `DDAudioConnector` objects but calls the parameters `a_name` and `b_name`, which clash with the `_a_name`/`_b_name` string fields. The field that holds a route's visibility has a meaningless name. `mapPlug` declares two flags that are never used. Tidy this up so the code reads clearly, with no change in behaviour.

Right now the `RoutePath` constructor takes parameters called `a_name` and `b_name`, but they are `DDAudioConnector` instances. The constructor reads `.Name` from them to build the `_a_name` and `_b_name` strings, then assigns them to `_a_device`, `_b_device`, `a_jack.device` and `b_jack.device`. So one identifier means a device in one place and a string in another. I'll rename the parameters to `a_device` and `b_device` to match the fields they fill. The public field `saveme` only holds the visibility of the selected path before that path is removed and redrawn in `mapPlug`. `savedVisibility` says what it is. In `mapPlug`, `pass2` and `pass3` are declared and never read, so I'll drop them. I'll leave `pass1` and `passTotal` alone, because they do feed the current logic.

Renaming the parameters is local to the constructor. Callers probably pass positional arguments, but any named-argument calls would break, so I'll check. `saveme` is public, which makes the rename riskier. I need to search the project for other readers of it, most likely `drawRoute` or outside code that restores visibility, and update each one. The compiler will flag any I miss. Nothing should behave differently. A quick smoke test that creates a route, selects it and remaps it, checking that its visibility is kept, is enough.